When a note's sound file fails to load in the practice page, the audio player that was created for it is never released. Retries repeat until a file loads, so failed attempts can pile up undisposed players. Each failed player should be released right away.

PlayNote stores the note first, creates its own player, and on success disposes that player after playbackSpeed milliseconds. When loading throws, the catch block calls RandomlyChooseNextQuestion so another note is picked, and the retry then plays this.note. That path never reaches the delayed dispose, so the player from the failed attempt is simply dropped. Since the retry keeps going until some file loads, several bad files in a row can each leave a player behind holding audio resources.

The smallest fix is to call player.Dispose() first thing in the catch, before picking the next question. The failed player is useless at that point, so there is no reason to wait out playbackSpeed. I'm keeping it explicit in the catch instead of adding a finally, because a finally would also dispose the player on the success path before it has finished playing. I'll also extend the summary comment to say a player is disposed at once when its file fails to load. A test should load a missing file and confirm its player is disposed before the retry begins.